The memory window's mode is still described by a separate window-mode enum. That enum no longer matches the memory window's SetModeM, which now takes the virtual brain state. The code that releases a captured warrior must keep resetting the window to normal, and the project must still compile.

When the meduse has captured the warrior being handled here (VarG.meduseFonction.capturedLw equals target), this code sets the memory window on the current OS back to normal mode and then calls StopPower. It does that through SetModeM(MemoireWindowMode.normal). SetModeM now switches on vBrainState, with the same five cases, normal among them, so the old argument no longer fits. I keep the same call and the same normal value, passed as vBrainState.normal, and leave the StopPower ordering untouched.

The IFSCL.Core using was probably there only for the old enum. I drop it, but I still need to check that nothing else in this file needs it and that vBrainState resolves without it. Other callers of SetModeM across the project need the same switch. A test should pin down that releasing a captured warrior plays the idle memory camera and stops the meduse power.